The GameSession test helpers are scattered across partial-class files, and several of them duplicate one another. There are three joystick-walking helpers, escape handling is written both inline and as a helper, and the lookup of a named Text label is copied in several places. Fixtures such as TileEntitiesTests also repeat their own world setup. I want the shared helpers consolidated in one place so tests stay short and consistent.

Right now ExitToMenu simulates Escape inline, while another partial file defines its own Escape helper. PushMovementJoystick lives in the tutorial partial. WalkToColumn, in the build partial, sets only axisX and resets it after StepUntil without a try/finally. If the column is never reached within 300 frames, the StepUntil fails and the joystick stays pushed, which can leak into the next test. WalkUntil does the same thing with a 600-frame limit. ShownEffectTimes and the create-player header code each repeat GetComponentsInChildren<Text>().Single(name).text. I am moving Escape and PushMovementJoystick into this core partial. ExitToMenu will call Escape. WalkToColumn becomes a thin call to PushMovementJoystick with a sign-based direction, so it gets the finally reset of both axes for free. I am dropping WalkUntil; its callers still need a look, and they should switch to PushMovementJoystick. I am adding a static Label(view, name) that searches inactive children too (true), because labels can sit under inactive objects.

Other partials change with this. The duplicates go. ShownEffectTimes and the header lookup use Label. TakeInHand moves out of the build partial; where it ends up still needs checking, but Dig depends on it. TeleportTo replaces the inline teleport-and-wait, and TileEntitiesTests inherits a shared BuildFixture. Tests should pin down that the joystick axes are zero after a timed-out walk, and that Label still finds text that is inactive at the moment of the lookup.